When a customer is added manually and a place is picked on the map, that place does not end up as the customer's location. The picked place's coordinates and name should fill the location field, save with the customer, and appear in the new customer's detail header.

Today the add-customer form builds its cells from a fixed list of OAAddCustomerCellTypeEnum values that includes Address. The tap handler has a matching Address case. That case opens AmapNearByListPage without a search bar and takes the chosen place back through a result callback. So the map picker hangs off the Address cell, but the customer's stored location and detail header probably read a Location value instead. The picked place then never reaches them. I still need to check how the save path and the cell factory treat Location; other files change as well.

I'll switch both the cell list and the tap case to Location. They have to change together, or the cell is built but tapping it does nothing. I could keep Address and copy its value into the location at save time, but one cell identity from build to tap to save is simpler. Other references to Address in validation or save code still need a look. A test should set a current position far from existing customers and a single POI. It should tap the location cell and pick the POI, then check that the editor holds "coordinates+name". It should also check that the upload succeeds and that the detail header shows the same text.